The ArcMap command base class is being renamed and moved into its own namespace, so OptionProfileCommand and the other extension commands will stop compiling until they point at the renamed base. Command behaviour and COM registration must stay the same.

OptionProfileCommand is a sealed COM-visible command that derives from FOGMxCommand. It already imports FOG.Common, FOG.Common.Properties, FOG.Interfaces and System.Runtime.InteropServices. The shared base is becoming FogMxCommand in the Fog.Extension.Impl namespace. So the old name will no longer resolve, and I need to add the Fog.Extension.Impl using and change the base type. Note the casing: the new namespace starts with "Fog", not "FOG", and C# treats those as different namespaces. I could write the fully qualified name in the class declaration instead. A using directive matches the way the other command files are being updated, so I'll use that.

The Guid, ClassInterface and ProgId attributes stay as they are, which keeps the COM registration stable. The parameterless constructor that calls base() should still bind, but I should probably confirm that FogMxCommand keeps an accessible parameterless constructor and any members this class overrides. Every other subclass needs the same edit. That includes the abstract HelpCommand and the Logon, Network, Results, Curves, Simulation, ImportExport, ProjectManagement and Base commands.

A full build of the solution is the main check. A test should confirm that OptionProfileCommand still registers under the same ProgId and Guid, and that it still loads in ArcMap.